The pentagram level generator sometimes fails to place the central island, where the player starts and the first enemies wander. When that happens the level starts without its guaranteed open area around the centre. The central island must always exist, both on the first attempt and when generation restarts after clearing the islands.

Right now the central island is built with BuildIsland(centralPos, minIslandRadius, maxIslandRadius) in two places: once at the start of generation and again after islandCentres and islands are cleared for a retry. The result goes straight into islands. BuildIsland can probably return null when it fails to grow an island, and nothing checks for that. A null can then land in islands, which breaks the comment's promise that the start position has room. The outer islands can tolerate a failure, but the central one cannot.

I'll add a small helper, BuildCentralIsland, that keeps calling BuildIsland with the same centre and radii until the result is non-null. Both call sites will use it, so the first attempt and the reset stay consistent. I'm not changing BuildIsland itself, because other callers probably rely on null meaning "skip this spot". The risk is an endless loop if BuildIsland can never succeed at the centre, for example if the radii don't fit the grid, so I should check how it fails. A test should pin down that islands[0] is never null across many seeds.